The reference list forms, the representatives list among them, slowly use up window handles during a long session. Opening the new or edit dialog creates a representative editor form that is never released once it closes. Each redraw of the pager strip also builds fresh page links and separators and detaches the old ones without releasing them. Users who page through lists or open editors many times can run into handle exhaustion or sluggish UI. Closed dialogs and replaced pager controls should release their resources promptly.

In the representatives form, both the add and the edit handlers build a new FrmRepresentative, set Owner to this, subscribe OnUpdateList to UpdateList and call ShowDialog. The reference is then dropped. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls live on until the finalizer runs, if it ever does. The pager redraw calls Controls.Clear on tlpLeftBlock and on the other blocks. Clear removes the child links and separators from the collection but does not dispose them, so every repaint of the page strip leaves handle-holding controls behind.

For the dialogs, I wrap each construction in a using block. The Owner assignment, the event subscription and ShowDialog move inside it unchanged. OnUpdateList runs while the dialog is still alive, and disposal happens only after ShowDialog returns. For the pager, I dispose the existing children of tlpLeftBlock, tlpLeftSeparator, tlpMiddleBlock, tlpRightSeparator and tlpRightBlock before any block is cleared. I copy each collection with ToArray first, because disposing a control removes it from its parent's Controls and would change the collection while it is being enumerated. The existing Clear calls stay. They do no harm and keep the intent plain. This likely needs System.Linq for Cast and ToArray, so the usings should be checked.

The holder form shares the same pager code and the same dialog pattern, and the other reference forms share the same pager code, so each gets the matching treatment. A test should confirm that after many redraws the old link controls report IsDisposed and the process handle count stays flat. It should also confirm that the list still refreshes after a save from either dialog.